End-mile parcels handled by EndParcelManage have no package source of their own in the PackageSources enum. Code that assigns a customer to an end-mile parcel needs a distinct source value so those parcels can be told apart from the other sources.

PackageSources is a byte enum that numbers the source names of dbo.PackageSources by hand, because no code gives their ids. It runs up to Unknown = 7, and 8 is shared by three aliases: 转运包裹, ChinaTransport and Member. The end-mile parcel path sets jyd_order.PackageSourceId when it assigns a parcel to a customer. It currently reads that value from PackageSourceEnum.EndMile, and I want that path to use this enum instead. PackageSources has no end-mile member yet, so I add EndMile = 9, the next value after the highest one in use. I also extend the summary so it records that the end mile takes 9.

I don't reuse 8. That value already means transport or member packages, and sharing it would merge the two sources. A matching row with id 9 probably has to exist in dbo.PackageSources, and that still needs checking. Other references to PackageSourceEnum.EndMile also need a look. A test should check that EndMile casts to 9 and that the end-parcel assignment stores 9 in PackageSourceId.